When connecting to the VELLAVO, a port that answers the presence check but then fails on a later read (for example a registration reply that is too short) leaves the app showing as connected. Such a failed port should count as not connected, and the user should see "Sistema não encontrado".

The connect loop goes through SerialPort.GetPortNames(). It swallows any exception on a port, such as a busy port or a read timeout, and moves on to the next one. The trouble is that ComunicacaoVELLAVO.VELLAVOConectado is set as soon as the presence reply arrives. If a later read on that port then throws, the empty catch leaves the flag true, even though the connection never finished. I'll reset the flag to false inside that catch and update the comment to match. I prefer this to moving the assignment to after every read, because any failure on the port will clear it, whichever step throws. A later port that succeeds can still set the flag again.

In the existing button test, after the incompatible-version case, I'll restart the substitute device with "--registro" "100" so it returns a registration reply that is too short. Then I'll click buttonConectar and assert two things: VELLAVOConectado is false, and the last title is "Sistema não encontrado". That needs System.Linq for Last().